The graphics export dialogs are changing how they are configured: the bitmap export now takes an explicit image width and height, and the animation export takes its window mode as a number. The 2D view must keep compiling and exporting exactly as it does today.

In this view, multi-window animation export builds frmExportGraphics with the time array, FrmType.Layout and the time range. ExportBitmap builds frmGraphicsExport with only a "#analysis" PNG path and glControl1. Both constructors are being reworked elsewhere, so these two calls must match the new signatures. For the animation dialog I pass 2 for the mode. I still need to confirm that 2 means the same thing Layout did, so the list of exportable forms stays the same. For the bitmap dialog I pass -1 for width and -1 for height. I expect -1 means "no fixed size, use the control's own size", which keeps today's output. That meaning needs checking in the dialog.

I am not adding a size picker here because this caller has no size of its own to offer. Other callers of these constructors probably need the same update. A test should check that a bitmap export with -1, -1 comes out at the viewport's current size. It should also check that multi-window animation export still fills forms with the layout windows.